The weekly active-user counting loop has accumulated clutter. A local FUser string is assigned at each new week but never read. The same DataTable filter on activeUserTable for the current cycle is also evaluated twice, once to test for a match and again to update it. The code should be tidied so it reads clearly and does each lookup once, with the counting results unchanged.

Today, when the week changes, the loop resets FCycle, Count and weekUsers and also stores the row's FUser into a local string. Nothing reads that string afterwards: the later check adds FUser straight from the row into weekUsers. I still want to search the rest of the method to confirm there is no other read before I drop the variable. Further down, the branch that runs when t_activeuser has no row for the cycle calls activeUserTable.Select("FCycle=" + FCycle) once to check the length. If a row is found, it calls the same Select again and sets FUser to Count on the first result. That parses and scans the filter twice.

I'll compute the filtered rows once into a local before the database check and use it for both the length test and the update. Select returns references to the table's own rows, so SetField on the cached element still updates activeUserTable. The Select now also runs when the database branch is taken, but that costs little. I see nothing between the Select and its use that changes activeUserTable, and the final else branch comes after it. A test should check that per-week counts in activeUserTable stay the same across several weeks, including a cycle that already has a pending row.